The quest battle UI has two problems. It subscribes to the back-button event with an anonymous lambda and never unsubscribes, so a destroyed UI can still be called to pause. Confirming "give up" destroys the active info panels but leaves them in the active list and out of the pool, so stale references remain. Both should be cleaned up properly.

Right now the UI's setup code attaches a lambda to Controllers.Controller.OnBackPressed that calls pause(). Because the lambda is anonymous, OnDestroy has no way to detach it. The static event therefore keeps a reference to the dead component. The next back press after the scene changes would call pause() on a destroyed object. I want the handler to be a named private method, onBackPressed. Then it can be added in setup and removed in OnDestroy, before the instance check.

In the surrender confirmation callback, the loop calls Destroy on each activePanels entry. The list is not cleared, and the panels dictionary still holds those panels. Anything that touches activePanels or the pool before teardown would find destroyed objects. So instead of destroying, I will return each panel the same way a normal hide probably does: set panels[p] to 0, add it to poolPanels, and deactivate its gameObject. After the loop I clear activePanels. I am caching activePanels.Count before the loop, and the loop removes nothing from activePanels, so nothing shifts while I iterate. The sibling quest UI class has the same two patterns and should get the same fix. A test should check two things: after the UI is destroyed, a back press does not reach it, and after confirming surrender, activePanels is empty and every panel is pooled and inactive.